When a cardiology procedure or study form (coronary arteriography, cerebral embolization, vena cava filter, pacemaker or resynchronizer implant, first reprogramming, transthoracic echo, myocardial perfusion) is printed from ReportesHistoria.aspx, the printout shows only the history type, the patient and the general clinical sections. None of the procedure's own data appears: findings, conclusions, device settings, echo measurements or diagnosis. The printed report is what gets handed over, so it should show that data under readable captions. Empty fields should be left out. The end-to-end tests should prove that each of these forms' printouts includes it.

Today the test helper SaveUpdatePrint opens a node's form for a new record, saves it, reopens it by id, updates it and prints it. On the printout it checks three things: the page is ReportesHistoria.aspx, the HTML contains the TIPOHISTOCLINICA description for the type, and it contains the patient identifier 6500650. It then checks that IMPRESO in HISTOCLINICA is S. This passes even though the body built by ZALTEMEX_ImprimirFormato holds only the HISTOCLINICA sections and the optional annulment line. None of HCARTERIOGRAFIA, HCIMPFILTROVENACAVA, HCIMPLANTEMARCAPASO, HCECOCARDIOGRAMA or HCPERFUNSION is read, so the procedure itself is missing from the paper.

The fix on the application side is to add the cardiology detail to ZALTEMEX_ImprimirFormato, right after the clinical sections and before the annulment notice. I plan to put it in a new ZALTEMEX_ImprimirDetalleCardio(id). It picks the sections by history type, because one table serves several forms: embolization and the vena cava filter both store in HCIMPFILTROVENACAVA, and the pacemaker, resynchronizer and reprogramming forms share HCIMPLANTEMARCAPASO. Each section is either one text column under a caption, or a group of short columns such as electrode values or echo measurements. A group prints only its filled columns, one "caption: value" line each, so a half-filled form does not print a wall of empty labels.

For the tests, the simplest change is one more parameter on SaveUpdatePrint, a string named impreso that must appear in the printout. I considered returning the Browser so each test could assert on its own, but the helper already owns the whole flow and returns the history id that the callers use for their database checks. Passing the expected text in keeps every test to one call. I compare against WebUtility.HtmlDecode of the page, as the type check already does, because values like "Lesión severa de la DA" may be entity-encoded in the HTML.

The expected strings are chosen to cover different paths. Some come from the update step (the arteriography conclusions, "VVIR 60 lpm", "Sin isquemia inducible"), so the printout must reflect the reopened and saved record. Others come from the first save and survive an update of a different field ("Embolización con coils", "Filtro infrarrenal", "Marcapaso bicameral"), so the update must not blank them. The resynchronizer test expects "I251 ENFERMEDAD ATEROSCLEROTICA DEL CORAZON" instead of the stored DIAGID 650, which means the diagnosis has to print as code and description. That text probably comes from the seeded diagnosis row for 650, which still needs a look. The echo test expects "Calidad de la ventana: REGULAR", which pins the caption-colon-value form of a grouped column.

Each expected value must also appear nowhere else on the page, or the assertion proves nothing. None of them overlaps with the type description or with 6500650, and none is a HISTOCLINICA field, so only the new detail section can produce them.

The per-test database assertions after the call stay as they are, and the IMPRESO = S check stays in the helper after the new content check. Every caller of SaveUpdatePrint has to pass the new argument, which means all eight cardiology tests. Any other caller in the project needs a look too, since the signature changes.